When a dBASE table has a column that is not type C, N or L, such as a date column, DbfReader leaves that field out of each record. Every later field then sits one position early, so code that reads a record by column index gets the wrong value. For example, a table with a date column followed by a text column gives a record whose first entry is the text. Each record should have one entry per column, in column order, so records always line up with Columns. Fields of types the reader does not convert should keep their text.

DbfReader walks the columns of each row. It turns type C fields into strings, type N into doubles and type L into bools, where only T, t, Y or y count as true. Any other type matches none of the branches, so nothing is added to the record, although the running offset still moves past the field by its column width. The byte positions stay correct, but the record list ends up shorter than Columns, and every value after an unhandled column shifts left. The class summary even documents this skipping. That is the root of the misalignment: callers probably index records by column position, and they have no way to tell a field was dropped.

The least surprising fix is to add the field's text, the same strTemp the other branches start from, when the type is not C, N or L. I could instead parse D fields into DateTime, but that only covers one type. It would also raise the question of what to do with blank or malformed dates, and F, M and other types would still be dropped. Keeping the raw text handles every unknown type the same way and loses no data. Callers that want a date can still parse it themselves. The summary comment needs updating to say such fields are kept as text so each record lines up with Columns.

A test should build a small dBASE file by hand, since none is at hand for this case. It needs a header with the record count, header length and record length, a field descriptor for each column, the 0x0D terminator, rows that each begin with a deletion-flag byte, and a closing 0x1A. The test uses a date column MADE of width 8 followed by a text column ITEM of width 4, with one row "20240101" and "GATE". It should assert that the reader gives exactly one record equal to those two values in that order. That checks both that the date field is kept and that the text field stays under its own column.